The input-hold helper in GameRunner takes a separate argument for the down event and for the up event. Every caller passes the same value twice, so the key or button is repeated. The signature should take that key or button only once, and input behaviour must stay the same.

Today Hold has four parameters: down, downArgument, up and upArgument. It moves the mouse to the window centre and sends the down event with downArgument. It sleeps 150 ms, then sends the up event with upArgument and sleeps 100 ms. Press sends keydown and keyup with the same key. Click sends mousedown and mouseup with "1". The second argument always repeats the first. That adds noise at every call site and makes it possible to pass a mismatched pair, which would leave a key held down.

I am changing the signature to down, up, argument, and both xdotool calls will use that one argument. Mouse positioning and sleeps stay the same, so the behaviour is identical. The only callers I see are Press and Click, and both change with it. I still need to check that nothing else in the project calls Hold, although it is private. No new test is needed. The existing tests that drive Press and Click should keep passing as they are.